The people overview tests cover team credentials but not the member roster round trip. Nothing checks that a member created in the editor shows up in the roster, or that search and status filtering narrow the roster correctly. Nothing checks that editing reopens the right record or that archiving removes it. I want an end-to-end test for this flow so regressions surface early.

The existing tests in this class build an app service provider from the workspace and navigation fake, then drive view models directly. I want to do the same for members. I open a fresh MemberEditorViewModel and expect IsNew to be true. Then I set the first name with surrounding spaces, a last name, positions and a Probationary status, and save. I expect navigation to "OpenMembers", and the roster's FullName should read "Zebulon Harte" with the name trimmed. The padded name is there on purpose to pin the trimming. The roster must also contain other members, so the filter assertions mean something rather than passing trivially on a single-item list.

For filtering, I search "k9 HAND" so the test checks that the search is case-insensitive and that it matches on positions, not just on names. That search should leave exactly the added member. I clear the search and pick the Probationary status, and then every shown member must be probationary and the new one must still be there. I reset the status to StatusFilters[0], which is probably "all". Next, EditMemberCommand should lead to a reopened editor that is not new and whose Title is the full name. Last, ArchiveMemberCommand should lower TotalCount by one and drop the member from Members. Whether archiving hides the member or deletes it still needs a look, but the test only asserts on what the roster shows.